The scripts this code generates for dropping and recreating indexes, recreating foreign keys and changing column collations break on real databases. Tables outside the caller's default schema are missed or hit the wrong object. Column names that need brackets produce invalid index scripts. An index with IGNORE_DUP_KEY on gets a stray comma. Composite foreign keys keep only one column. (max) columns are shrunk to a fixed length, and nchar lengths come out doubled. I want every generated statement to be valid, schema-qualified and faithful to the existing definition, so the scripts can run unattended.

Several generated statements go wrong in different ways. The drop-index command uses the old "DROP INDEX table.index" form, which names the table but not its schema. It therefore only works when the table is in the default schema of the connecting user. The collation pass has the same weakness. It lists user tables by name alone, resolves their columns with OBJECT_ID on the bare bracketed name, and emits "ALTER TABLE [table]" without a schema. A table outside the default schema is either not found or is confused with a same-named table in another schema. I'll switch the drop to "DROP INDEX [index] ON [schema].[table]", using the SchemaName the loop probably already reads from the row. I'll also make the table query return OBJECT_SCHEMA_NAME(id) and carry that schema into both the OBJECT_ID literal and the ALTER TABLE. Both parts get bracketed before the literal is quote-escaped, so O'B in dbo still becomes '[dbo].[O''B]'.

Index recreation has two separate defects. In both places that build the index column lists, key and included column names are concatenated raw. A column with a space, a reserved word or a bracket yields broken DDL. I'll wrap them in AddQuotenname, which the code already uses for table and column names elsewhere. In the options query, IGNORE_DUP_KEY is the last option, but its ON branch still ends with ", " while the OFF branch does not. That leaves a dangling comma only for indexes that have the option on. Dropping the comma from the ON branch makes the two branches agree.

The foreign-key loop resets ColumnList and ReferencedColumnList inside the per-column loop. Each detail row therefore wipes out the previous one, and a composite key ends up with only its last column. TableFKs is also filled repeatedly without being cleared, so rows from earlier parent keys probably pile up. I'll clear the table before each fill and reset the two lists once per key, before iterating its columns. The existing ", " prefix handling that follows the loop should keep working, because the lists still start with a leading separator.

In the collation code, a max_length of -1 is rewritten to 4000. That is wrong for every (max) type. varchar(max) becomes varchar(4000), and nvarchar(max) is then halved to nvarchar(2000), which silently narrows the column or fails on existing data. I'll keep the -1 as a flag instead and emit "(max)" for char types when it is set. Only real byte lengths get divided by two. That division currently applies only to nvarchar, but nchar is also stored at two bytes per character, so nchar(10) comes out as nchar(20). I'll extend the halving to nchar and skip it for the max case. text and ntext still get no length, because the Contains("char") check is unchanged.

I considered keeping the 4000 substitution and adjusting it per type, but that still changes the column definition. A collation change should not alter the column size. Emitting max keeps the original definition intact. For the schema, I could have taken it from the sys.tables join used elsewhere. Adding OBJECT_SCHEMA_NAME to the existing sysobjects query is the smaller change, and it leaves Row[0] as the table name.

Tests should pin down several cases: a drop and recreate of an index on a table in a non-dbo schema; an index whose key and included columns need brackets; an index with IGNORE_DUP_KEY on, whose script must parse; a two-column foreign key whose script lists both columns on each side, with a second foreign key in the same run not inheriting the first one's rows. For collation, cover nvarchar(max), varchar(max), nchar(10), nvarchar(50) and a table in a second schema whose name contains a quote.